The warehouse inventory report screen silently swallows database errors. When clearing the stock storage table or loading any of the inventory flow or detail data fails, the exception is discarded and the report keeps running on missing or partial data. The user then sees a wrong inventory report with no warning. Any such failure should be reported to the user through the form's usual transaction error handling, and the report build should stop cleanly. The primary connection should be closed rather than left open.

Today every database call in the report-building routine sits in a try block whose catch for System.Exception is empty. That covers the ExecuteNonQuery on cmdClearInvStStorage, the Load calls from cmdGetFix and cmdGet1 into reportDataSet.InventoryFlow and detailView.Table, and the three Loads from cmdGetFlow. If the clear fails, old rows stay in place and get mixed with new ones. If a load fails, the later loops over MovementView and the discount arithmetic run on incomplete tables. The progress bar still advances to 50 and 70, so the screen looks as though the report succeeded.

I'll fill each empty catch with the same three steps. First, call HandleTransactionError with ex.Message, which the form probably already has for this kind of failure. Then close MainForm.ConnectionPrimary, since the routine appears to have opened it and an early exit would otherwise leave it open. Then return. I'm returning rather than logging and carrying on, because no later step is meaningful once one of these statements has failed. I'm also keeping a separate catch at each site rather than wrapping the whole routine in one try, because the surrounding code (checkBoxIncludeAll, the AccessLevel checks, the progress updates) sits between the calls, and one large try would move their control flow for no benefit.

I still need to check what HandleTransactionError does. If it already closes the connection or rolls back, the explicit Close must still be harmless. Closing an already-closed SqlConnection-style object normally is. I should also check whether the progress bar gets reset somewhere on this early exit, or is left partly filled. A test should make each command throw in turn and assert three things: the error handler runs with the exception message, the connection ends up closed, and no later load or progress update happens.